The server's listening socket handles failures badly. If it can't start on the configured address and port, only a warning is logged and the server is left half-initialised. An accept error or a socket disposed during shutdown can throw out of the accept callback and break the listener. Failures should be logged and the listener should stay consistent.

Right now the start method catches any exception, logs "Could not start the socket on {IPAddress}:{Port}", and carries on. Nothing marks the server as down, so later code can still call into a socket that never bound. I want that catch to call Shutdown() as well, so IsShutdown reflects reality. In the accept callback, the IsShutdown guard only covers a shutdown that has already happened. Socket.EndAccept can still throw, either because the client failed or because the socket was closed while the callback was on its way. That exception escapes on a thread-pool thread, and the next WaitForConnectionAttempt is never reached.

I'll wrap the EndAccept and Client construction in a try, log a warning with the address and port, and still fall through to re-arm the listener. That way one bad connection doesn't stop accepting. The re-arm call itself can hit a disposed socket during shutdown, so I'll catch only ObjectDisposedException there and let any other error surface. A test should check three things: a failed bind leaves the server shut down, a throwing EndAccept still re-arms, and shutting down mid-accept raises nothing.